In the live portal view code, the local variable holding the destination portal's component is called `main`. The name says nothing about what it holds, and next to a comment about a mod-specific `Renderer` type it invites confusion. The code should read clearly, with behaviour unchanged.

In `Live`, after `ZNetScene.instance.FindInstance` returns the target `ZNetView`, `TryGetComponent(out Renderer main)` fetches the destination portal's component. The comment already has to warn that `Renderer` here is the mod's portal type, not Unity's. A name like `main` suggests a main camera or main renderer, which makes the `portalCamera` lines that follow harder to read. I'll rename it to `targetRenderer`. That matches `targetInstance`, `targetZdo` and `targetCamera` and makes clear it belongs to the far end of the link.

This is a rename only. The enable flag on `portalCamera`, the `targetTexture` assignment to `rendererTexture`, the `targetCamera` hand-off and setting `lastLiveConnectionZDOID` after a successful bind all stay as they are. I'll take the same pass through the related files, replacing vague locals such as `s`, `dotProduct` (which actually holds an angle), `aToBDirection` and `a1Dot` with descriptive names. No test needs to change beyond confirming the project still compiles and the live view still binds as before.